Several sample-management paths in ProjectSampleManager have no tests, so a regression in them would go unnoticed. Reinviting with both "exclusive" and "include sample" set, and a given sample size, should reinvite only eligible panelists and leave the rest in their old sample. Regular and custom draws limited to included samples should store only panelists from those samples. Client IDs already stored on a sample should not be offered to that sample again. UpdateCriteriaOthers with a reminder type should copy the mail's reminder id. I want tests that pin down each of these outcomes.

The existing ProjectSampleManager tests cover the simple cases. A reinvite moves an entry to a new sample and rewrites its SurveyUrl. A draw with a comma-separated list of samples returns the panelists found in them. UpdateCriteriaOthers links a mail to a criteria row. None of them uses the flag combinations where these methods filter, and those filters are where a wrong join or a reversed condition could hide.

For PanelistSurveyReinvitePanelist, I build one setup that trips every rule in one call. I create five panelists and save them all into a third sample of the project. p[0] also gets an entry in another sample of the same project, so the exclusive flag should drop it. p[0], p[1], p[2] and p[4] go into a sample of another project, which becomes the included sample, so p[3] fails that check. I call with a sample size of 4, so p[4], the fifth input row, is past the size. I expect only p[1] and p[2] to come back, and the third sample to still hold p[0], p[3] and p[4]. Checking both the result and what stays behind shows that the moved panelists leave the old sample and the others do not. I use the order of the input rows for the size cut, so the assertion compares ordered sequences and not sets.

For the draw, I reuse the existing setup, where p[2] is only in s2. A plain PanelistSurveyPanelistSave with s1 as the included sample should return true and store p[0] and p[1] only. PanelistSurveyPanelistSaveCustomSample into a custom sample with s2 included should store p[1] and p[2]. Both paths are probably written separately, so I cover each one.

The client-ID rule gets its own test, because it needs ProjectDynamicLink rows. I insert three unique IDs, then save one panelist into a sample with the first ID through the longest PanelistSurveyPanelistSave overload. IdsAndLinkbyCientGet for that sample, asking for five, should return only the second and third IDs. It should not pad the result, and it should not return the ID the sample already holds. For a different sample of the same project, asking for two should return the first and second IDs. That shows the exclusion is per sample, not per project. This pins down both sides of the exclusion and the count limit.

For UpdateCriteriaOthers, after the existing two-argument call, I set the mail's SendOutReminderID to 2. I check that the criteria's ReminderID is still 1, so that editing Emails alone has no effect. Then I call the three-argument form with "SendOutReminder" and expect ReminderID to become 2. I should check how the reminder type string maps to the Emails column, in case other types need their own cases later.

The other suites are being filled in at the same pass: pop-up profiler metrics, survey page load opening flags, and the Excel export's question columns. This work matches that. It adds no new fixtures, only the existing NewPanelists, NewSample, NewProject, Entries, CustomRows and Db helpers, plus a cast over DataRows for ordered comparisons.